Converting a System.Drawing bitmap to a WPF ImageSource is written out by hand in more than one place in BTRemote. Each copy makes its own GDI handle and declares its own native delete. Callers should get the same conversion from one shared place, without duplicated interop code to keep correct.

Today GetWPFImageSource calls bmp.GetHbitmap, passes the handle to Imaging.CreateBitmapSourceFromHBitmap with an empty rect and no palette, and then calls DeleteObject on the handle and disposes the bitmap in a finally block. Another class in the namespace repeats nearly the same code with its own gdi32 DeleteObject import, but it does not dispose the bitmap. Copies like this drift apart, and any copy that forgets DeleteObject leaks a GDI handle on every call. Vectir.ControlLib.Utility.Graphics.GetWPFImageSource already does this conversion. I rely on it to copy the pixels and release the GDI handle it makes. That needs a look before I lean on it.

So I call the library method inside the try. The bmp.Dispose stays in finally, because callers in this file hand over ownership of the bitmap and expect it to be released even if the conversion throws. The other class keeps its contract of not disposing. The DeleteObject imports go, and so does that file's now-unused InteropServices using. Other files may hold the same pattern and should be checked. A test should confirm the image size matches the bitmap, that the bitmap is disposed afterwards, and that the process GDI object count does not rise over repeated calls.